cDBDoc's saveLob wrapper calls the large-object store by the name FDVDBLobs.JTDBLob.cLobEvents. The store's save and read functions live in LanviVan.cLobEvents, so the call names the wrong class. The wrapper should call the real class so that saving user-query XML keeps working.

Today the wrapper writes the DataSet to a MemoryStream as XML and passes it, with i_objectid by reference, to FDVDBLobs.JTDBLob.cLobEvents.saveLob. It uses the "BRUKER_XML" table, the "UserQuery" name and the "XML" format. The cLobEvents that does the work is in the LanviVan namespace. It is now a partial class: one piece works over JTDBConn's cDBConn, and the other works over CommonLibraries' DatabaseHandler. The FDVDBLobs namespaces remain only as empty placeholders, so the old qualified name resolves to nothing. I will point the call at LanviVan.cLobEvents.saveLob and keep every argument as it is. I will also fix the class summary so it names the right target.

I am not adding a using-line for LanviVan. The full name makes the call unambiguous. The saveLob overload with these argument types should be the one that takes cDBConn, which still needs a check. A test should save a small DataSet through cDBDoc, get "OK" back and see that the object id is set.